The "current state" report fails for any vehicle that has a fuel level sensor. The text for a tank's fuel level is built from a format that expects six values, but only the level is given, so building the report breaks. Today the test avoids this by clearing the vehicle's sensors. The report should show the tank's fuel level as a plain whole number of litres, and the test should cover a vehicle that has a fuel sensor.

Right now this test writes the stop-move-stop track and then replaces the profile's sensors with an empty SensorCollection. The comment says why: the current state's text for a fuel sensor's level fails, because its format has six values and is given one. The format is ObjectCurrentStateReportBuilder_TankFuelLevel_Format. Its text starts "Жидкость: {0}{1} Процент заполнения: {2}%" and runs to a {5}. Formatting it with a single argument throws, so a vehicle with a fuel sensor breaks the report.

The builder only has the level to give, and the FirstTankFuelLevel column only needs the level. So I will change the resource to "{0:0}" and leave the builder call as it is. The other option, passing six values, would need the liquid name, fill percentage, temperature and volume, and the column does not need them. "{0:0}" rounds to a whole number, which suits litres. I also need to update the resource file behind the designer comment so the two match; that still needs a look.

The test should stop hiding the sensor and use a real one. I will enable AnalogSensors[0] with calibration points (0,0) and (1000,100), and put a FuelSensor on AinCollection[0]. All of this goes on the profile before the track is written. Then I will set ADC0 to 8900 on every point, so the level reads 890 l. The test should assert that the group's single row has FirstTankFuelLevel equal to "890". CalibrationPointCollection needs the Sensors.Analog namespace imported.